The section-property code is hard to maintain because most of its internal fields have meaningless two- or three-letter names. This covers the section's shape properties, its init and geometry flags, the given name, the four stiffness modifiers, and the parameter set's label, library, flip flag, strengths and fabrication code. The base structural object's colour field, product key and attribute-tagging helper have the same problem. Anyone reading the SpaceGass section constructors has to look up each field to learn what it means. I want descriptive names throughout, with comments to match, and no change in behaviour.

Today StructPropSec keeps its shape properties in dcp, which is exposed publicly only through the Properties wrapper. It has two flags. dcw starts true and initSection clears it. dcu becomes true only when initSection is asked to make geometry and dcp is non-null. dcx holds a name that the SpaceGass section constructor fills from its _name argument. The nested Section_Analysis stores its four stiffness modifiers as dfb, dfe, dfc and dfd. The Parameters class stores its comment, library, flip flag, modifiers, six strengths and fabrication code as dey, dex, dez, dek, der through dew, and deq. Why these names were chosen is unclear, and they carry no meaning on their own.

The meaning is still recoverable from the code itself, and that is what I rename against. The Parameters constructor takes label, library, flipped, modifiers, fy, fyw, fu, fy2, fyw2, fu2 and fabrication, and assigns them to the fields in that order. The Section_Analysis constructor takes a, j, iy and iz, and its summary calls them modifiers for area, torsion and the two second moments. initSection shows that dcw means "still needs init" and dcu means "geometry has been made". So the new names are AreaFactor, TorsionFactor, IyFactor and IzFactor, then Label, Library, Flipped, Modifiers, Fy, Fyw, Fu, Fy2, Fyw2, Fu2 and Fabrication, then mProperties, mNeedsInit, mGeometryMade and mGivenName. On the base StructObj, cum becomes mObjectColour, cue becomes ProductKey and cuu becomes TagAttributes. The member-node test dob on elements becomes HasNode.

The code hints at another route: wrap each field in a property, the way Properties already wraps dcp and mColour wraps cum. I'm not doing that. It would leave the opaque names in place behind a second, readable name, and every reader would still meet the old names inside the class. A straight rename keeps the internal visibility and the field storage exactly as they are. The existing Properties and mColour wrappers keep their public names and just point at the renamed backing fields. The initial values stay the same as well: the four modifiers at 1, mNeedsInit at true, and Label, Library and mGivenName at empty strings.

I have to watch for clashes. Parameters gains a field called Fabrication, while SGSect has its own Fabrication member. In "Fabrication = p.Fabrication" the right-hand side is qualified, so it binds correctly. Label and Library must not shadow anything that Parameters inherits. It isn't a StructObj, so that should be fine. mGivenName stays separate from mName. One risk needs a look before I commit: anything that reaches these internal fields by name through reflection, serialization or an InternalsVisibleTo assembly will not be caught by the compiler.

The rename also has to reach every user. That includes the StructPropSec copy constructor, GetIFC, the scaling and outline-building methods that assign the properties, and both SGSect constructors. Other element and list classes touch cum and cuu, and the comment text that cites p.dex and p.dey must change with the code. Wherever the code uses the renamed fields, the XML doc summaries should name the new fields, so the docs and the code agree.

Since the work is meant to change no behaviour, the compiler does most of the checking. A test should still pin the mappings that are easy to swap by mistake. SGSect built from a Parameters should end up with AnalysisFactor1 through 4 equal to area, torsion, Iy and Iz in that order. The three first and three second strengths should land on the matching Yield, WebYield and Ultimate members. Flag should be 'Y' exactly when flipped, and an empty label should still give the generated comment. The copy constructor should carry over mGeometryMade, mNeedsInit and mGivenName. After initSection(true) on a section with properties, mGeometryMade should be true and mNeedsInit false.